The rule-generation part of `PropertyReader` is hard to read and search. The main parsing method is misspelled as `GnerateRules`, and the colour-recording helper is misspelled as `AddTOUsedCollor`. In the count-condition parsing, the locals are named `CountNeighbourArg1`, `CountNeighbourArg2`, `CountNeighbourResultArg1` and `CountNeighbourResultArg2`, which hide what each value means. I want these names spelled correctly and the locals named after their roles: the comparison on the neighbour state, the state being counted, the comparison on the count, and the reference number. Parsing behaviour must stay exactly the same.

`PropertyReader` walks the rule XML with `validator`. For every neighbour state, cell state and return state it reads, it parses a byte, records it through the helper that adds it to `usedColor`, and feeds it to `referenceRule`. The private method doing this work is called `GnerateRules`, and the helper is called `AddTOUsedCollor`. Both are misspelled. Searching for "Generate" or "UsedColor" finds neither, and the helper is called in roughly thirty near-identical blocks. Inside the count-condition loop, four locals carry generic `Arg1`/`Arg2` names. Their real meaning is only recoverable from the comment above them and the parameter order of `AddCounterCondition2Rule`.

The fix is a pure rename. I will rename the method to `GenerateRules` and the helper to `AddToUsedColor`. For the count condition, `CountNeighbourArg1` becomes `stateComparator` and `CountNeighbourArg2` becomes `countableState`. The first is the 0/1/2 code from Smaller/Equal/Bigger, and the second is the state byte, which is also recorded as a colour. On the result side, `CountNeighbourResultArg1` becomes `referenceComparator` and `CountNeighbourResultArg2` becomes `referenceValue`; that value is an int and is not recorded as a colour. Types, defaults, parse calls and the argument order passed to `AddCounterCondition2Rule` all stay as they are. The defaults remain 3 and 128 on both sides.

The repetition suggests a bigger refactor: the neighbour blocks could be driven by a table of element name, neighbour constant and direction indices. I am deliberately not doing that here. Each block sets a specific set of `neibDirections` indices, and a table rewrite would risk silently changing those mappings with no behavioural gain. Keeping this to renames makes it trivially reviewable. The same goes for other odd spellings such as `borderLenght`, `BottonNeibState` and the `CountCondtion` element. The element name is part of the XML format, and the other identifiers probably reach beyond this method, so they stay untouched.

Both methods are private, so the only callers are inside this class. There is the single call to `GnerateRules` in the validation path, whose result is then switched on, plus the helper calls within `GenerateRules` itself. Every occurrence has to change together or the class will not compile, which makes the compiler a good check that nothing is missed. It is probably worth a quick look for reflection or string-based lookups of these method names elsewhere in the project, though I would not expect any for private members.

On edge cases: the parse logic must behave identically. Elements are still tested in the order Bigger, Smaller, Equal with independent `if`s. A missing comparison element still leaves 3 and 128. A non-empty neighbour element is still parsed twice, once for the colour record and once for the rule. Because only identifiers change, none of this should move. I will double-check that the locals' types stay the same: `countableState` stays a byte and `referenceValue` stays an int.

A test should load a rule file that includes a count condition and assert the resulting rule matches what it was before. That means the same comparator codes and values reach `AddCounterCondition2Rule` in the same order. The test should also check that `usedColor` contains the counted state but not the reference number, that each colour appears once, and that the same `neibDirections` flags are set. A case with an empty comparison section should still yield the 3/128 defaults.